The form test classes (UpdateTests, PackagingTests, SerialToolsTests and probably others) each keep their own copy of the same reflection helpers: reading a form's private member by name, invoking an event handler, and answering message boxes and dialogs while a handler runs. The copies have already drifted apart in signature and behaviour. I want one shared set of these helpers that every form test uses, so a fix lands in one place.

In UpdateTests, Member reads only a non-public instance property, and Handler invokes a non-public method with a null sender and EventArgs.Empty. 応答しながら runs an action while a 300 ms timer walks the open forms. It records the text of any form whose type name contains "MessageBox", read from the msgbox_text field, sets that form's DialogResult to OK, and hands other modal forms to an optional callback. PackagingTests holds a near copy whose Member is generic and also searches public properties. SerialToolsTests has yet another variant that falls back to fields, plus a different Answering helper that skips forms it has already seen. Fixing any one copy leaves the others behind.

I'll move all of these into one Friend module. Its Member tries a property and then a field across public and non-public bindings, with a generic overload on top. Handler gains an optional EventArgs. 応答しながら and Answering stay side by side because tests depend on their different semantics. In UpdateTests the test bodies shouldn't need to change, since they call the helpers by the same names. The wider Member lookup is a superset, so existing lookups still resolve. The module has to import System.Reflection and System.Windows.Forms, and each test class should probably drop any Imports it no longer uses. The existing update tests, passing unchanged, are the check that lookups and dialog answering still behave as before.